Every timer created through FunctionTimer's static creation method leaves behind a "FunctionTimer" GameObject that stays in the scene after the action has run. Over a play session these pile up, and each keeps calling Update every frame. Once a timer finishes, its helper object should disappear.

Right now the static creator builds a plain FunctionTimer instance and creates a new GameObject carrying a MonobaheviourHook. It wires the hook's onUpdate to that timer's Update and then drops its only reference to the GameObject. DestroySelf only sets isDestoyed, so the timer stops acting, but nothing removes the hook object. It keeps ticking and stays in the hierarchy for good. Because the hook is never reachable again, a flag alone can never clean it up.

The simplest fix is for the timer to keep a reference to the GameObject it was given, assigned right after creation, and for DestroySelf to call Destroy on it. I keep the isDestoyed flag as well, because Destroy takes effect at the end of the frame. The flag still guards against the action firing twice within that frame. A test should check that once the timer elapses and the action has run, no "FunctionTimer" object remains in the scene.